The validation service mishandles some inputs. Validating an empty collection of objects throws instead of giving no messages. A long in a positive- or negative-integer field is judged by its hash code, not its value. An enum or long in a text field is treated as null, so the mandatory and length rules never see its text. Values should be checked as what they actually are.

In the batch validation method, the properties are read from `objectsToValidate.First()`, so an empty sequence throws. An empty batch simply has nothing to report. I return the empty `combinedValidationMessages` list before touching `First()`, and I update the comment to match. In the conversion switch, `PositiveInteger` and `NegativeInteger` both return `value.GetHashCode()`. For an int that is the value itself. For a long the hash folds the high and low halves together, so a negative long can come out as a non-negative int and wrongly pass. The `String` case uses `value as string`, which is null for an enum or a long, so such values slip through as null.

For the integer cases, a long inside the int range becomes that int. A long outside the range stays a long, so the int check rejects it, the same way the rules already reject non-ints. Other values keep using `GetHashCode`. For strings I use `Convert.ToString` with the invariant culture, so the text is culture-independent. A string input comes back unchanged. `Convert.ToString` turns null into an empty string, so I still need to check whether null can reach this branch and how the mandatory rule treats that. Tests should cover 5L passing and 12345678901L giving `RangeError` on `ProjectName`, and, for a `PositiveInteger` custom field, 7L passing and -1L giving `RangeError`.